The "StartDemo" analytics event always reports Rama as the toy, whichever toy the player actually picked for the demo. The event should report the toy that was really played, so demo analytics show which toys people try.

Right now the demo start path sets up the current toy's tag, switches to "Palace1" through SwitchLevelCallbackAfterFadeOut, and then calls AnalyticsSendStartDemo. That method takes no arguments and hard-codes ToyManager.eToy.Rama.ToString() as the hit label, and its own comment admits this. The calling method already has a toyId in scope, so the real value is available where the event is fired. It just never reaches the analytics call.

I'll give AnalyticsSendStartDemo a ToyManager.eToy parameter, pass toyId from the caller, send toyId.ToString(), and drop the stale comment. I'm passing the value in rather than reading it back from ToyManager inside the helper. That keeps the event tied to the toy that was explicitly chosen, and it avoids depending on ToyManager state at that moment. I should check for any other callers of the parameterless method. A test should start the demo with a non-Rama toy and assert that the "StartDemo" label matches that toy's name.